The category page in MainWindow builds its list of entries inline, in the middle of a long async render method that also counts safe and applied entries and draws cards. The matching rule is buried among the rendering steps. An entry must not be in the user's deleted list, by title/name or id, and its raw or normalized category must equal the normalized name. That makes it hard to read and hard to reuse. I want the rule for "what belongs in this category" to sit on its own and be nameable. The page must list exactly the same tweaks and definitions, in the same order, as it does now.

Right now the category render method builds its list inline. It filters tweakManager.Tweaks and drops any tweak whose Title or Id matches an entry in appSettings.DeletedTweaks, ignoring case. It keeps those whose Category equals the category or whose NormalizeCategory result does. It does the same for tweakManager.Definitions, using Name in place of Title. Both sequences are cast to object, and the tweaks are followed by the definitions in one list. The method then goes on to count safe and applied entries one await at a time. The selection logic has nothing to do with rendering, yet it sits between the early return to the customize tabs and the counting loop.

I plan to lift the selection into a private method that takes the category string and returns List<object>. The caller then reduces to a single assignment. I keep the explicit tweak-then-definition concatenation and the object casts, because the rest of the method switches on the runtime type of each item. I keep the exact comparisons too: ordinal equality on category, and OrdinalIgnoreCase on deleted names. I do not merge the two sources into one shared interface. The code treats them as different types with different name properties, so a small helper that mirrors the current queries is the least risky choice. It stays an instance method because it reads tweakManager and appSettings. Since it calls ToList immediately, the list is still built at the same point as before.

This matches similar extractions elsewhere: the maintenance-tweak check and the shared appx removal helper. Callers outside the render method probably deserve a look later, but none need changing now. A test should check several things. A tweak whose raw category differs but normalizes to the name is included. A deleted entry is excluded whether it is matched by Title/Name or by Id, in any letter case. Tweaks come before definitions in the result.